Gazing at a button in VR triggers its click on every frame the gaze stays on it. The button's action fires repeatedly instead of once. Resting the gaze on a button should click it once, and it should click again only after the gaze leaves and comes back.

Right now `OnGvrPointerHover` calls `_button.onClick.Invoke()` unconditionally. The GVR pointer reports a hover on each frame it rests on the object, so a single gaze turns into a stream of clicks. Anything the button does, such as opening a panel, toggling state or loading something, runs many times over. `OnPointerExit` is currently empty, so nothing marks when the gaze has gone.

I'll add a per-instance `_isClicked` flag. The hover handler, only when the flag is clear, sets it and then invokes onClick, and `OnPointerExit` clears it. That is the smallest way to get one click per gaze visit. A timer-based debounce would still repeat clicks during a long stare. Disabling the button would change how it looks and behaves. One edge case: if the button is deactivated while gazed at, the exit event may not arrive, and the flag could stay set. That is probably worth a look. A test should confirm that several hovers in a row produce exactly one onClick, and that a hover after an exit produces one more.